The PBOM editor code is harder to read than it should be. It uses a bare numeric cast for its file type where a named enum member should be, and it casts the cached data and each entity list in roundabout ways, some going through object first. I want this cleaned up without changing behaviour, so the intent is clear and later edits are less error-prone.

Right now the FileType constant is `(FileTypeFlag)510`, a magic number that hides which flag it means. I'm replacing it with `FileTypeFlag.PBom`, which I believe already exists, since nothing else needs to change. I still need to confirm that `PBom` really has the value 510. Otherwise this quietly changes which file type the editor claims. The read block has the same kind of noise. `editor.CacheReadedData` is explicitly cast to `Dictionary<string, object>` before it goes to `ExcelEntityRead`. The part, BOM and title lists are each cast through object before the final `List<...>` cast. `GetDataEntity` probably returns object already, so the middle cast adds nothing. `CacheReadedData` is probably already typed to fit the constructor. I'll check both signatures so that dropping the casts compiles and binds to the same overload.

Behaviour should stay the same. A plain downcast from object still throws InvalidCastException on the wrong list type, and the existing catch still reports that with its localized message. I'm rewording the comment to match. A test should check that valid part, BOM and title sheets still produce their lists, that a mismatched entity type still reaches the localized error path, and that FileType still equals the expected flag.